The serial port wrapper in the CyreZo namespace relies on unexplained magic numbers and borrowed constants. The RTS and DTR setters pass bare integers to EscapeCommFunction, with only trailing comments to say what they mean. The receive loop tests the event mask against System.IO.Ports.SerialData.Chars, a .NET enum that only happens to share the value of the received-character event bit. Some expressions also carry redundant ternaries and conversions. The class should be readable and self-describing without changing behaviour, so maintainers can trust what each call does.

Today the RTS property calls EscapeCommFunction with 3 or 4, and the DTR property calls it with 5 or 6. Only end-of-line comments (SETRTS, CLRRTS, SETDTR, CLRDTR) explain those values. The reader thread masks eventMask with SerialData.Chars, and a comment admits this works only because the value coincides with the received-character bit. That is fragile and misleading, because it couples Win32 event handling to an unrelated managed enum. I want these checks to name the Win32 meaning directly, through the project's own enumerations: PortLineFlags for the escape functions and EventMasks for the RxChar bit. I still need to confirm that those enums exist elsewhere in the project and that their values match the current literals. If SetRTS isn't 3, or RxChar doesn't equal the Chars value, behaviour would change silently.

There are smaller cleanups too. The open-state getter wraps `(int)portHandle > 0` in a ternary returning true or false, which is just the comparison itself. The timeout setter casts 500 to uint and then runs Convert.ToUInt32 on a value that is already uint. The literal 500 converts implicitly in the conditional, so the cast and the conversion can both go. Semantics stay the same: 0 still becomes 500 ms, setTimeouts is still called, and a handle of -1 or zero still counts as closed.

Tests should pin down a few things. Setting the timeout to 0 yields 500, and other values pass through unchanged. Toggling RTS and DTR on an open port issues the same escape codes as before. The reader loop still takes the receive branch when the received-character bit is set and the else branch otherwise.